Scoring has two problems. First, when the plane touches down without landing gear, the damage it takes depends on frame rate rather than elapsed time. Second, time with the seatbelt sign on counts as "not turning" when either roll or pitch is level, instead of only when both are. Damage should scale with real time, and level flight should need both axes within tolerance.

Right now, while the gear is up and the plane is on the ground, every frame subtracts (playerSpeed / maxSpeed) * 0.01 from PlaneDamage. A faster machine runs more frames per second, so it wears the plane down faster, and the gear-up penalty is unpredictable. I'll multiply by Time.deltaTime so the loss is a rate per second. That also needs a larger constant, 0.6, so the damage has a sensible size. I'm assuming a rate of 0.6 per second at full speed fits how PlaneDamage is used elsewhere, but that is worth checking. The IsInLandingZone flag for DidHitGroundNoWheels stays as it is.

In the seatbelt branch, the current code uses an if/else-if. The plane earns NoTurnWithSeatbelt time when roll is within ±5 degrees, or else when pitch is within ±2 degrees. That lets a steep bank count as long as pitch is flat. The fix is one condition that requires both ranges at once, with the bounds kept inclusive.

A test should confirm two things. Damage over one simulated second should come out the same at different frame rates. A frame with a 10 degree roll and 0 pitch should no longer add NoTurnWithSeatbelt time.